The field in this click handler that remembers the message box's last displayed text is named `lastmsgId`, which suggests it holds a message identifier. It actually holds displayed text. The name should say what the field really stores, so the comparison logic reads correctly and future edits don't mix up keys and text.

Right now `lastmsgId` is filled from `messBox.GetComponentInChildren<Text>().text`, which is the text the message box shows. It is later compared with `Localization.GetTextFromKey(messBoxComp.idMessage).Second` after backslashes are stripped. That value is localized text too, not a key. The only actual id in play is `messBoxComp.idMessage`, so the field's name invites someone to compare it against `idMessage` directly. That would silently break the check that fires `SendMessage(functionName)`.

I'll rename the field to `lastMessageText` and leave its type, where it gets assigned, and the comparison exactly as they are, so behavior doesn't change. The field is not public, so it is probably only referenced in this file. Still, I'll search the project for `lastmsgId` in case it is reached by reflection or a string lookup. There's no new behavior to pin down. A quick check that the click still triggers when the displayed text matches the localized message is enough.